Two title-screen tests break whenever the "more apps" URL host or the store product-ID prefix changes. They compare those values against full hard-coded strings, even though what they mean to check is that a more-apps URL for android is opened and that buying the 800 ePoints pack comes back unpaid. The tests should check only that, and pass whatever host or SKU prefix is configured.

Right now the two tests use Assert.Contains with the complete logged text. One checks the full more-apps URL including its host. The other checks the whole purchase line including the SKU's package prefix. Neither host nor prefix is part of the behaviour under test. They come from configuration, so any rebrand or backend move breaks the tests even when the menus work. I'll switch both checks to Assert.Matches with a pattern that keeps the parts that matter. For the URL that is the "url: https://" scheme and the "/moreapps/android/" path. For the purchase it is "store: purchase", the "800_ePoints" suffix and the "-> unpaid" result.

I use [^ ]+ for the variable part so the match stays inside a single token and can't run across other words in the output. The fixed text in the patterns contains no dots. I still need to look through the other tests for the same hard-coded host or SKU prefix.